The test suites each carry their own copies of the same setup steps. One launches over a save at a given level and highest level. Another makes every remaining villager flee. These copies have drifted apart: the title tests turn the sound off in their saved launch, but the level tests' version does not.

I want one shared way to do each step so every suite starts from the same conditions. The final-level test should also prove that going back to the title really saves. At present it only reads back the level number that its own setup wrote.

Right now `LevelTests.ContinueAt` repeats by hand what `TitleTests` does in its private `LaunchWithSave`. It calls `Play.Launch()`, writes "level" and "highlevel" to `PlayerPrefs`, flushes, and launches again with `true`. The difference is that the title version also writes "volume" as 0, so level tests run over a save with the sound in whatever state it was left. The "every villager flees" step is also written two ways. `LevelTests` has a private `ScareAllVillagers`, and `SaveAndStoreTests.WinWithDefense` inlines `Top_Panel.VillagersRunAway(Top_Panel.num_villagers)` followed by "wait 0". Copies like these drift, and the drift here has already happened.

I'll move both steps onto the shared `Play` helper, next to `Launch` and `NewGame`. The saved launch will write through `PreviewLabs.PlayerPrefs`, the same store the menu test reads "volume" back from. It will always set the sound off, as the title version does. `ContinueAt` shrinks to that call plus tapping `btnContinue`. All title tests, level tests and `WinWithDefense` will call the shared helpers. I'm not making the volume a parameter: every caller wants it off, and an option nobody uses would only invite the drift back.

The final-level test currently asserts that the "level" pref is 69 after tapping `BtnTitle`. Its own setup wrote 69, so that assertion passes whether or not the title return saves anything. I'll set `Player.curCoins` to 777 just before the tap and assert that the "curCoins" pref reads 777 afterwards. That value can only reach the prefs if returning to the title actually persists the player. It should also be checked that the game reads this key under exactly that name.

`MenuTests.MainPanelCreditsSoundPopupsAndExits` starts from `NewGame`, not from a saved launch. Its fourth assertion expects the sound toggle to read "On", which depends on the state of `AudioListener.volume` left behind by earlier code. I'll set `AudioListener.volume` to 0 at the start so the toggle reads "Off". Then I'll tap it on and expect 100, and tap it off and expect 0 in both `AudioListener.volume` and the saved "volume". This pins both directions of the toggle and leaves the sound off at the end, probably the same quiet state the saved launches set up for the next test.